The Spotify service keeps reusing its cached access token after the client ID or secret changes. Once one connection test succeeds, a test with a wrong secret also reports success until the token expires, so users cannot trust the check after editing their credentials. Any token must be tied to the credentials that fetched it. While fixing that, two concurrency problems in the same service should also go. A finishing lookup can drop a newer in-flight lookup for the same key. Two simultaneous rate-limit responses can shorten the shared pause instead of only extending it.

Today `GetTokenAsync` checks twice whether a token is usable: once on a fast path without the semaphore, and again inside `_tokenSemaphore`. Both checks look only at `_cachedToken` being non-null and `DateTime.UtcNow < _tokenExpiryUtc`. The incoming `clientId` and `clientSecret` are used only when `FetchNewTokenAsync` runs. So a token fetched for one pair of credentials is handed out for any other pair until it expires. That expiry is `expires_in` minus 60 seconds. With a wrong secret, `TestConnectionAsync` therefore reports success.

The fix I want is to remember which credentials the cached token belongs to and to require a match in both checks. I will store them as a single "id:secret" string next to `_cachedToken`, set in `FetchNewTokenAsync` right after the token is assigned. Both conditions then compare it against `clientId + ":" + clientSecret`. I could instead clear the cache whenever settings change. That would depend on every caller remembering to invalidate, though. Binding the check to the arguments keeps the rule inside the service, whoever calls it. If the credentials differ, the semaphore path simply fetches a new token, and the new token replaces the old one. I am not keeping one token per credential pair, because only one set of settings is active at a time.

The in-flight deduplication has a separate flaw. Every caller awaiting a shared lookup runs `_inFlight.TryRemove(key, out _)` in its finally block. The comment assumes later callers find nothing to remove. Suppose the first caller removes the entry and a new call then starts a fresh lookup under the same key. A slower caller of the old lookup then removes that newer entry, and concurrent callers lose their deduplication. I will use the `TryRemove` overload that takes a `KeyValuePair`. It removes the entry only while the value is still the `Lazy` this caller awaited, which is `inFlight`. The comment needs rewording to describe that.

The rate-limit pause has a read-compare-write race. In the 429 branch, `if (until > _pausedUntilUtc) _pausedUntilUtc = until;` can interleave across two requests. Both pass the comparison, and the shorter deadline may be written last, cutting a longer pause short. The comment already promises the pause is only ever extended, so the code should keep that promise. I will guard the check and the assignment with a dedicated `_pauseLock` object. A compare-exchange loop on the ticks would also work, but a plain lock is easier to read, and this path is cold. The other places that read `_pausedUntilUtc`, such as the wait before a request, still need a look. I want to be sure they are happy with an unlocked read.

For the token, the edge case I care about most is switching back and forth between credential sets. Each switch should cost one fetch, and returning to an old pair should not resurrect a stale token. A failed fetch must not record the new credentials. That holds if the field is written only on the success path, next to `_cachedToken`.

The test should pin down the credential binding directly. Call `TestConnectionAsync` on one `SpotifyService` with valid credentials and expect true. Then call it with the same ID and a different secret, and expect false. The test stand probably validates credential shape, so the existing test's placeholder ID and secret need replacing with shared constants the stand accepts. Both tests then use the same values.